In the BmpView product view, several names are unclear or misleading. The picture fields use the slang "Piccy", two image-file strings are called sTmp1 and sTmp2, and a flag that tests for a vertical scroll bar is named as if it meant a horizontal one. Rename them so the code reads as it behaves. Behaviour must not change, and the tests must keep working.

The View class keeps the static and active device images in the private fields bStaticPiccy and bActivePiccy. The file names read from the skin are held in sTmp1 and sTmp2. In the grid resize code, hasHorzScrollBar is true when the body is taller than the client area below the header, and that condition subtracts SystemInformation.VerticalScrollBarWidth. So the flag means a vertical scroll bar. I'm giving the fields full-word names, calling the strings after the static and active image files they hold, and calling the flag hasVertScrollBar. Logic stays as it is. The class summary and the comment about the manual View_SizeChanged call refer to the fields by name, so they need the new names too.

The tests read the fields by reflection, using a string name through GetField or a Field<Bitmap> helper. The compiler will not catch a stale name there. The lookup would fail at run time or return null, and the test would break. This test file checks the static picture's size, and the skin-comparison test compares pixels, so both need the new field name. I should also search the project for any other string uses of the old names.